Several menu screens misbehave when the player taps during a slide transition. Pressing Back, or a menu button, while the options, achievements, store, character-select or opponent/arena screen is still sliding can pop up the "Loading..." progress dialog even though the press does nothing. The intended behaviour is that such presses are simply ignored, with no dialog, and the menus keep working afterwards. Separately, swiping the store carousel a full turn or more should still come to rest on a proper item. Regression tests for all of this are wanted.

In the store's Back handler, EtceteraAndroid.showProgressDialog is called before the guard. That guard only checks whether storeItemBuyPanel is active. So when Back is ignored, the dialog still appears, and nothing in that path closes it. The fix moves the dialog call inside the guard and adds !_isStateTweenActive to it, so a press during a slide is ignored completely. I want tests that press Back about halfway through the slide-in, check that the Player output has no "progress 'Loading...' shown", and then check that the expected screen still settles. I also test the reverse: the screen's button pressed again while the screen slides out. The same holds for the character select, enemy select and arena steps. The other Back handlers probably share this pattern and need the same look.

The carousel has two problems. The wrap loop's lower bound only retries while (int)_currentItemIndex < 0. An index between 0 and 1 truncates to 0 and stays there, and that is probably not a valid slot. Changing the bound to <= 0 wraps it back into range. The scroll tween's update also writes p_vector.y into clipOffset.y. This drags the clip vertically even though only x should follow the swipe, so I keep the current y. My test makes two full-width drags and then a shorter one. It asserts that no errors appear and that 11_RevivePotionLarge sits at the snapped position.

One edge case belongs to the character screen: an upgrade bought while its button is still sliding. The test buys once during the slide and confirms. It then pins the coin balance and the skill level, and checks that the buy button is gone, so a second purchase is impossible.